The "Job 6" sound test calls the sound manager directly on a throwaway audio source, so it never shows that a real player action makes a sound. We want Job 6 to cover what a player actually does: clicking a HUD button loads that button's sound on demand from the content server and plays it on the game's default source until it ends.

Today Job 6 lives in another test class. It creates its own AudioSource and calls ISoundManager.PlaySound("Introtheme_p2", …) directly. It then checks that the repository entry became the clip and that the ambient loop clip is on Bootstrap's AmbientLoopAudioSource. That exercises the manager API but not the path from a UI click to audio. I am moving the job into SoundAndErrorTests and rewriting it around a player action. The test asserts first that SoundRepository does not yet contain "menu_open", so the sound is truly fetched lazily. It then uses Host.Click on the single Button named "ShowSettings" and runs until Bootstrap.DefaultAudioSource is playing with the repository's "menu_open" clip.

Letting the clip run until the source stops playing pins down that the sound plays to its end rather than being cut or looped. The click opens the settings window, so the test needs new usings for the messages, settings and sound modules. It then publishes a Navigate close for SettingsWindow so the started game stays clean for the next tests. The old test, with its throwaway GameObject, goes away.